Test scripts that close panels with `call EmailPanel.fanhui` or `call MissionAwardUI.fanhui` probably never run. The harness only prints "cannot run: …" and the test carries on, so these wiring tests may not exercise the flows they claim to. A command that cannot run should fail the test, and the scripts should close these panels in a way that actually works.

Session.Run is being tightened so that output starting with "cannot run: " fails the assertion. That makes every script step that quietly did nothing visible. In this file two steps look suspect. The first is `call EmailPanel.fanhui` in the revenge-mail test, where the panel has to close before it reopens with the edited mail. The second is `call MissionAwardUI.fanhui` after login in the alliance test. I suspect neither method resolves. For EmailPanel I switch to `removeUIWithoutTween`, the same close call this file already uses on AllianceMemberPanel. For the mission award popup I click `MissionAwardUI(Clone)/quedingButton2`, which goes through the real button wiring instead of guessing at a method name. The same change is needed in CampChoiceJobTests.

In the email test I have to make sure the panel is really rebuilt after reopening. Otherwise the "no revengeButton" assertion could pass against a stale list. The alliance test still needs the award popup out of the way before `ManorUI.onAllianceButtonClick`. A test should pin down that an unrunnable command fails the run, not just logs a message.